The routines that build our yield tables write the same pi literal (3.141592653589) under different, meaningless local names: `d1` in this model, `z` in others, `kppi` in another. Each use turns a stem count and diameter into basal area, or recovers a diameter from basal area, but a reader only learns that by spotting the digits. The models should read alike, and pi should be recognisable at every use. The numbers the tables produce must stay exactly the same, because users compare them against published tables.

In this routine, `d1` holds 3.141592653589 and is used only in the circle-area conversion. `devbas` is the basal area of `bts` stems of diameter `gfnv`, computed as `bts * d1 * (gfnv/200)^2`. `cskuollut` and `cs` invert that as `200 * sqrt(G / N / d1)`. `deviso` is the basal area of the removed stems at `harvdbh`. In the thinning branch, `gss1` and `harvdbh` are the basal area after thinning and the mean diameter of the trees taken out. The comments near `devbas` and `cskuollut` already explain the formula, but the name `d1` looks like a diameter. That is misleading, because the surrounding variables really are diameters (`gfnv`, `cs`, `harvdbh`).

The underlying need is consistency across the models. The sibling routines hold the same constant as `z` and `kppi`, so a reader switching between models has to rediscover it each time. I am giving it one name, `pi`, in every file where it appears, so the basal-area formulas line up visually from model to model.

I am keeping the literal as it is and not switching to `Math.PI`. The code almost invites that substitution, but `Math.PI` carries more digits than 3.141592653589. Every diameter and basal area would shift in the last places. Those values feed the thinning decisions and the growth carried forward through `bap1`, so a tiny shift could probably tip a threshold somewhere, such as the `gss1 <= 0` guard or the `deviso > 0 && devregn > 0` check. That would be a behaviour change hidden inside a readability change. If the team wants `Math.PI` later, it should be its own change with its own comparison of outputs. For the same reason I am not moving the literal into a shared constant: this is a local rename only.

The risks are mechanical. A local named `pi` must not already exist in this method, or the compiler rejects the rename. That is worth checking in each file, since the scopes are long and full of short names. Every occurrence of `d1` has to change, in `devbas`, the young-stand branch, both `test2 == 1.0` blocks, both growth steps, and the thinning block. A missed one fails to compile rather than silently using a wrong value. I should make sure `d1` is not part of another identifier that a textual replace would corrupt. Elsewhere in this change I am also removing a dead `l` in `Hoofd`. It was set to `nt / 1` and used only as the loop bound, so the loop can run to `nt` directly. Because `l` was a double and `nt` an int, `j <= l` and `j <= nt` admit the same `j`. Within this file the guard conditions, the `/200` radius convention and the comments stay as they are.

Other models in the project may still hold pi under another name. I will search for the 3.141592653589 literal so none of them is left out. Otherwise the inconsistency just moves somewhere else.

A test should pin down that the rename is behaviour-neutral. I would generate the full output table for each model and site class before and after, and require exact equality, not a tolerance. That is the cheapest proof that no occurrence was swapped for something else. A tolerance-based comparison would also hide an accidental move to `Math.PI`.